When a load's input contains duplicate records, the repository keeps no trace of it. Loaded datasets should remember this at the end of a load, so the catalog and dataset listings can show that a dataset holds duplicates. Until then users can't tell those loads apart from clean ones.

Close(bool Partial) finishes a load. It writes the catalog updates in one transaction and calls db.EndLoad(datasetId, Partial) to mark the dataset as loaded. On failure it rolls back and rethrows. Nothing here tells the catalog that duplicate records were seen. The catalog now has a dups column on datasets, and SmfDatasetInfo has HasDups with a "Duplicates" status. So the fact has to reach EndLoad from the writer's Close.

I'll add a Close(bool Partial, bool HasDups) overload that passes HasDups to EndLoad. The existing Close(bool Partial) stays as a wrapper that passes false, so current callers, including the internal Close(true) path, keep working unchanged. EndLoad needs a matching third parameter that stores the flag. The loader also needs a look, so it counts duplicates and calls the new overload. A test should load input with duplicates and check that the dataset reads back with HasDups set. It should also check that a normal close leaves the flag false, and that a failed close still rolls back and keeps the flag unset.